When a trail is reparented at runtime, the points already recorded stay at the same local coordinates. The existing strip jumps or distorts instead of staying where it was in the world. Reparenting should keep existing points in place in world space. Also, a trail that is already playing should not be stopped by initialization when startPlaying is false.

The reparenting method keeps the trail transform's localScale, calls SetParent, then resets localPosition and localRotation to identity. The stored points in pointList hold origin and target in the old parent's local space, or in world space when there was no parent. Nothing converts them, so after the switch they are read in the new parent's frame and the strip visibly jumps. I will convert each point into world space through the old parent with TransformPoint, then into the new one with InverseTransformPoint. Either step is skipped when its parent is null. The points are probably structs, so each one has to be written back into the list. The parent field must then be set to trailParent so that later conversions and new points use the right frame.

Separately, initialization currently assigns isPlaying = startPlaying. That can turn off a trail that was already started before init ran, so I will OR the two instead. A test should reparent a trail mid-play between two parents with different transforms and check that each point's world position is unchanged. It should also cover the null-to-parent and parent-to-null cases.